The method in InstallExecution that pulls the MSI path out of the SilentInstall command line is hard to read. Its locals have one- or two-letter names: c, op, n, e, l, ol. Anyone fixing or reviewing the parsing of quoted paths, msiexec commands, or bare paths has to keep working out what each name stands for. The method should read plainly, with names that say what each value is. It must return exactly the same result for every input, including null and empty commands.

The method returns null when SilentInstall is null. Otherwise it finds the first ".msi", case-insensitively, and moves past the extension. It remembers that end position in e, then skips spaces. If the next character is a double quote, it takes the text back to the last quote before that point. If there is no earlier quote, it takes everything up to that point. If there is no quote, it checks whether the command mentions "msiexec". If it does, it takes the word between the last space before e and e. If it doesn't, it takes everything up to e. With no ".msi" at all, the result is an empty string. The logic is fine. The names are the problem: op, e, l and ol don't say they mean the MSI path, the position just past the extension, the opening quote and the last space.

I'm only renaming. c becomes command, op becomes msiPath, e becomes msiEnd, l becomes openQuote, and ol becomes lastSpace. I'm leaving n alone because it is a moving scan index and the short name fits that. I'm not changing anything else, even where it looks odd. The mix of OrdinalIgnoreCase and CurrentCultureIgnoreCase stays, and so does the empty body of the space-skipping loop. Changing either would alter behaviour, and that doesn't belong in a readability change. A similar rename of GetResult's parameter from split to resultText is being made alongside this, in the same spirit.

Tests should fix the current results before and after the rename. They should cover:
- a null command (returns null) and an empty command (returns an empty string);
- a quoted path followed by a quote;
- an msiexec command with an unquoted path;
- an msiexec command where no space comes before the path (returns empty);
- a non-msiexec command (returns the whole prefix);
- a command with no ".msi".